When the values array being serialized is empty, the code that strips the XML wrapper fails or gives a wrong result. The XML serializer writes a self-closing root in that case, not a closing tag. Empty value arrays should come out as an empty string, and the plugin should carry on normally.

The code finds the first ">" at or after position i, cuts away everything up to it and then trims, which drops the opening root tag. It then always chops off a trailing "</ArrayOfAnyType>" by length. That only works if the text really ends with that closing tag. For an empty array the root is probably written as a self-closing element. The first cut then leaves an empty string, and subtracting the tag length gives a negative length, so Substring probably throws. In other shapes it would quietly cut real content.

The smallest fix is to strip the closing tag only when valuesXml ends with it. The empty case then falls through as "". I'm not changing how the opening tag is found. A test should cover an empty array, which should give "" with no exception, and a non-empty array, which should still come out unchanged.